When I swap the names of two relation types in the settings and save, for example "Client" becomes "Prospect" and "Prospect" becomes "Client", the contacts get mixed up. A contact who was a Client should now show the type's new name, Prospect, and a Prospect contact should show Client. Instead, the contacts from both groups end up under the same name. A rename should carry each type's contacts along with it, even when several types are renamed in a single save and the new names overlap the old ones. Otherwise, contact classifications are quietly corrupted.

Today `SaveAll` loops over the types inside one transaction. For an existing id it runs a single batch. The batch first updates `contacts` whose `relation_type` equals the current name of that row in `relation_types`, which is read through a subquery. Then it updates the row itself. That is correct for a single rename. It fails when names are swapped. Renaming A to B moves A's contacts to B. The second row's rename, B to A, then picks up every contact now labelled B, including the ones just moved, and sends them all to A. The cascade reads the live, partly rewritten state instead of the names as they were before the save.

Reordering the per-row statements or using temporary placeholder names would only move the collision somewhere else. What fixes it is to compute the mapping from the original names and apply it in one statement. So before the loop I copy `id, name` from `relation_types` into a temp table inside the same transaction. The loop then only updates `relation_types`. After the loop, one `UPDATE contacts` sets each contact's type by joining old to new on id, and touches only contacts whose old name maps to a different new name. The `IS NOT` comparison leaves unchanged names alone. `LIMIT 1` covers duplicate old names. Then the temp table is dropped. Because this runs before the existing delete step, contacts whose type is removed still lose it afterwards. Inserted rows have no old entry, so they don't affect the mapping. The comment at the insert/update branch has to be changed to match the new order.

A test should create two contacts with different types, swap the two types' names with `SaveAll`, and check that each contact follows its own type. It needs no more than that.